In the fetter road level view, level items that get refreshed or reused show the wrong size and a drifting picture position. Each refresh compounds the configured size and offset. Every item should look the same each time, matching a freshly created one, however often it is redrawn.

Right now the item setup multiplies the node's current localScale by data.DB.size and adds the configured offset to the current localPosition of "TexPanel/Tex". That only gives the right result the first time a node is used. When a node is recycled or the view refreshes, the previous size and offset are already baked in, so scale compounds and the picture walks further off each pass. The fix is to compute both from a fixed baseline rather than from whatever state the node is in. The UI_LevelItem template is the natural baseline: base the scale on its localScale and the picture position on its "TexPanel/Tex" localPosition. Storing the original values on each node would also work, but the template already holds them.

This assumes UI_LevelItem itself is never scaled or offset. That needs a check, because if it is ever passed through this setup, the baseline would drift too. It also needs a check that the template has the same "TexPanel/Tex" child path. A test should refresh the same item several times, and also move a node between entries that have different size and offset values. In every case the scale and picture position should equal the template's values combined with that entry's data.